The business-rule code no longer builds. The LinkType enum members have been renamed, and this rules file still uses the old spelling, STANDALONE_QS, in two places. One is the shade-sensor incompatible-link check and the other is the standalone QS link lookup. Other rules files need the same update. Both uses should point at the renamed standalone QS member so the project compiles again and behaves as it did before.

This file mentions LinkType.STANDALONE_QS twice. The first is in the isIncompatibleLink lambda, which treats standalone QS and MyRoom links as incompatible for a shade-sensor association. The second is where the handler for AddNewStandaloneQSLinkAndAssignDevicesCommand gets the LinkInfo for a new standalone QS link. The enum now names this member StandAloneQS. Related members change in other rules files as well: HomeWorksQS becomes HomeworksQS and QSStandaloneLink becomes QSStandAloneLink. So the old identifier no longer resolves. I'm only renaming the member. I'm not changing the logic around it, and the MyRoom check through IsMyRoomLink stays as it is.

I could keep the old name as an alias on the enum, but that would leave two spellings in use while the sibling files are moving to the new ones. Following the rename everywhere is more consistent. I should search the rest of the project for any leftover STANDALONE_QS references. I also need to check that StandAloneQS is the same enum value that STANDALONE_QS was, so that GetLinkInfo still returns the same LinkInfo. A test should confirm two things: adding a standalone QS link still picks that link info, and a shade sensor whose controller sits on a standalone QS link is still flagged as incompatible.